The user maintenance page in the admin area has local variable names that mislead anyone reading it. The value read from the IsAdmin column is held in variables named as if they were about "online" status. A char flag is named as though it were a boolean. The result of the duplicate-login lookup has a name that says nothing. I want these names to say what the values are, in line with the same cleanup across the other admin pages. Behaviour must not change: the same dropdown selection, the same SQL text and the same duplicate-login message.

When the page loads a user, it reads `rs["IsAdmin"]`, lowercases it into `sonline` and maps "true" to "1" and anything else to "0" in `sonline1`. It then selects the matching item in `cboAdmin`. Nothing about this is "online", so the names send a reader looking for a presence or connection feature that does not exist. In the save path, `bIsAdmin` is declared as a `char` from `Convert.ToChar(cboAdmin.SelectedValue.Trim())` and concatenated into both the INSERT and the UPDATE text. The `b` prefix suggests a bool, which hides the fact that the SQL gets a literal character. The duplicate check stores the `GetScalar` result for the entered LoginID in `ss`, which tells a reader nothing.

I am renaming only. `sonline` becomes `sIsAdmin` and `sonline1` becomes `sIsAdminValue`, which fits how the other admin pages now name the dropdown-value form (for example `strIsActiveValue`, `statusValue`). `bIsAdmin` becomes `cIsAdmin` so the prefix matches the type. `ss` becomes `sExistingLoginID`, because that is what the query returns.

The code suggests bigger rewrites, and I am holding back from them. I could turn the admin flag into a real bool, or inline the ternary straight into `FindByValue`. I could also fold the later `rs["IsAdmin"].ToString().ToLower() == "true"` check into the variable I just named. Each of those changes types or control flow. I want this pass to have no behavioural risk, so the shapes stay exactly as they are and only the identifiers move.

Edge cases come down to completeness and type. `bIsAdmin` is used in two places, the insert branch (`sqlQ + cIsAdmin + ",'"`) and the update branch (`" IsAdmin = " + cIsAdmin + ","`), and both need the new name, or the build breaks. The type stays `char`, so string concatenation still emits the single character '0' or '1', and the SQL text is byte-for-byte the same. The comparison that feeds "Login ID already exists!" keeps the same ToLower on both sides. The two string variables keep their empty-string initialisers. I also need to check that none of the new names collides with a field or another local in the same methods. I will search the rest of the class for any leftover reference to the old names, since they were locals and should not appear elsewhere.

There is no new behaviour to test, so a test should pin down parity. Loading a user whose IsAdmin is true should select the "1" item in `cboAdmin`, and false should select "0". Saving a new user and an existing user should produce the same INSERT and UPDATE strings as before for each admin value. Entering a LoginID that already exists, in different letter case, should still stop the save with the same message.